The first-run setup only covers a single-computer install properly. The server and workstation paths for a shared (LAN) install, the tax and invoice-message preferences, and the Help menu's user manual either do not work or are not wired through to the running program. A server setup should put a copy of the installed database in a chosen shared folder and run against it. A workstation should record the server's database location and refuse an empty one. Tax rates, names and piggy-back settings, and the invoice message, should take effect immediately. The user manual should open from Help.

This test class already drives the start-up path for a single-computer install. It creates a database with NewDatabase and checks that the BRALENO registry key holds version and datalocation, and that the periods table ends up with one row. The other start-up choices have no such coverage: the server and workstation branches of a LAN install, the tax and message screens in preferences, and the user manual under Help. Whatever backs those screens probably needs to be finished or connected. I want each of them checked the same way, by clicking through the real forms and then reading the program's globals and the registry.

For the server branch, setup copies the database the installer placed under the common application data folder, in braleno\braleno.srs, into a folder the user picks. Afterwards the program must treat itself as a LAN install. IsLAN has to be true, and strConn must be the Jet 4.0 connection string whose Data Source is that folder with \braleno.srs appended. Company setup should come next. There is an edge case in the test: the installed database may not exist on the machine running it. So the test creates it from the fresh DbFile only when it is missing, and deletes it afterwards only if it made it, which leaves a real install alone. The shared folder sits beside DbFile so it is cleaned up along with the rest.

The workstation branch copies nothing. It only records where the server's database lives. Clicking Next with an empty location must show exactly one message, "Please enter the location of the server's database", and go no further. With a path filled in, it writes version 1 and datalocation into Software\BRALENO and then shows the setup-complete form. The test sets IsLAN to False first so that state left over from the server test cannot leak in. Messages is probably the harness's record of message boxes, so asserting on the whole collection also catches any extra prompt.

The preferences case matters most for day-to-day use. Tax values typed by the user have to reach the globals that invoicing reads without a restart. A rate entered as "5%" and one entered as plain "6" must both become fractions, 0.05 and 0.06, so the percent sign has to be tolerated when parsing. The piggy-back checkbox should set PiggyBackTax to 1. The printed tax label joins the name and number as "GST  # 123" with two spaces. When there is no number, as for the second tax, the label is just the name, "PST", with no dangling "#". Saving the message should update InvoiceMessage. The test writes the registry key itself before opening preferences, because the form probably reads the database location from there.

For Help, the user manual item on the main form must open the manual form with its text loaded. I check for a phrase that appears in the manual, "Close Cash Drawer", so that an empty window fails the test.

Outside these tests, the forms need to expose the controls the tests drive. Each test closes any MyProject.Forms form it leaves showing, so the shared MyProject.Forms instances do not carry state from one test into the next.